The endless level that should follow the last normal level does not work as a full loop. Players who win the final normal level should find it on the last stage's map. Each cleared round should leave one pickup offering three different buffs at random: health, ammo, attack, an extra life, or a break at the store. A store break must bring the player back into the same run with buffs and gained experience intact. Ending a run is never a loss: gains are cut, the pass reward is still paid, and the best score is saved across launches.

Today `LevelDesignEndless.OnScriptFinished` only raises `_hardLvl` and restarts the script, so a cleared round just rolls into a harder one and nothing is left for the player to collect. The buff dialog, its buttons and the buff types in `InfiniteBuffMeta` exist, but no round produces a pickup that would open them. The level table also stops at `NORMAL_LEVEL_NUM` entries, and its consistency check rejects anything longer. So there is probably no endless level on the map for the last normal level to open.

In the round-end hook I want to create one infinite pickup in the middle of the level, halfway between `GetLevelLowerZ` and `GetLevelUpperZ`, carrying three buffs. I draw them from a list of all five types and remove each one once it is picked, so the three can never repeat. The life buff gets a value of 1 and the ratio buffs 0.2. Doing this where `_hardLvl` is raised keeps the pickup tied to exactly one cleared round. That beats a timed spawn or a per-NPC drop, which could leave several pickups or none. For the table, the list grows to `NORMAL_LEVEL_NUM + 1`, the ID check runs over the whole list, and the class comment should say that stage 2 now holds levels 15 to 21.

The test harness needs work too. The dialog is cloned from "InLevelUI/Infinite/InfiniteDialog", so that prefab must be registered with its script, and "InfiniteDialog" joins the names the game makes itself. The store scene needs its `MonoMapButton` so the test can leave the store. `StoreJobTests` has to split its prefab layout out of `OpenStore` so a store reached from a level finds its prefabs. `OpenMap`, `TapWorld` and `TapUI` in `ProgressJobTests` become internal so this test can reuse them.

Randomness is the main edge case. A test cannot assume which buffs appear, so it loops rounds. It first waits for a pickup offering ammo or attack, picking any non-store buff along the way. Then it waits for a pickup that offers the store. While waiting, it strikes down only attackable NPCs, and only while no pickup is lying in the level. After each pickup it checks that the hard level rose by exactly one and that the level is paused.

On the map side, the newly opened icon grows in first, so the test steps past that and moves the stage's other icons aside before tapping the infinite icon. It also clears the static `FIRST_TIME` flag on `MonoTheMapV4` so the daily offer does not cover the map. The level dialog's title should read text 3021.

The test should pin down several things. After the ammo or attack buff the dialog is gone, the level runs again, and the player's summed buff ratios and life count have grown. The store break should produce exactly the scene sequence loading, level, loading, store, loading, level. The run that follows should still be a `LevelDesignEndless`, with the same buff sum and the same gained experience. At the end, `LevelToEnd(false)` must leave the level not completed and pay 200 times `LEVEL_FAILED_PUNISH_RATIO_INFINITE` plus the design's pass reward. `GetChallengeScore` must then match the saved high score after a relaunch that keeps prefs. Whether the scorer and the level-end path already behave that way still needs a look, but the test should say so either way.